Across the codebase, calls to shared game-logic helpers such as StringHelper, UpdateFrame, GlobalPool, Tools, Role, CommonUI, Serial and DataService are written as bare type names. Those names probably resolve only through implicit imports or ambiguous lookups. The wanted outcome is that every such call names the game-logic API namespace explicitly. Behaviour must not change, and the inner-city position-trigger condition is one of the files to update.

This condition parses its target point from npcConditionInfo.Params with StringHelper.Vector3Parse. It checks the distance once right away, so an NPC already within 0.1 of the spot triggers immediately. It then registers OnUpdate with UpdateFrame.Add to poll every frame, and Destroy calls UpdateFrame.Remove and resets mPosition to GameDefine.VECOTR3_MAX. The helper references are bare, so they depend on whatever namespaces happen to be in scope. That probably breaks, or turns ambiguous, once the helpers live under Civilization.GameLogic.API. I could add a plain using for that namespace, but that risks clashing with same-named types elsewhere. I'll use an alias, API = Civilization.GameLogic.API, and qualify each call. That matches what the effect helper, the timer condition and the UWP payment class do.

The Add/Remove pairing must stay intact. If Remove ends up pointing at a different UpdateFrame than Add, the per-frame callback leaks after Destroy. Other files need the same treatment, including the effect helper, the timer condition, the UWP payment class and the hero service. There is no logic change, so a successful compile is the main check. A useful test places the NPC within 0.1 of the target, expects the immediate BubbleEvent, and confirms that no polling continues after Destroy.